In the developer field editor, a language field whose selection is left on the first "none" placeholder can still be inserted. The selection writes the placeholder's display name as the language choice, so a language looks resolved when none was picked. That entry should store no language, and Insert should stay unavailable until a real language or "DEFAULT" is chosen.

In the language field view model, the Language setter writes to _languageProperty.Choice. Placeholders, meaning entries whose _code is LanguageCode.noLanguage, store their display name. Real languages store Lang.GetLangID. The first entry of Languages is also a placeholder, so its name becomes the choice. Insert is gated on a language being resolved, and a non-empty name counts as resolved, so the "none" entry lets Insert through. I special-case value == Languages.First() and store string.Empty. "DEFAULT" keeps its display name, because that name is meaningful downstream. I compare by position rather than adding another code or checking the name text. That keeps the existing noLanguage branch unchanged for "DEFAULT" and doesn't depend on how the entry is spelled. I still need to confirm that the first entry is always the "none" placeholder and that the default selection lands there.

The test builds the internal LanguageFieldVM by reflection, the same way FieldEditorViewModel does, passing the FieldSpecification properties and stub collaborators. It asserts that tree.Language.ResolvedChoice is "" and that InsertCommand.CanExecute() returns false.